The V3 clock connection class carries a lot of code that nothing in the tool calls: proxy sets and their packet signing, fetching every object at once, a general file download with progress, re-login, permission refresh, copying the info file into outside metadata, and its own login-status tracking. It also opens with a long protocol description that belongs in the README's "Protocols" section. All of this makes the class hard to read and maintain. I want it reduced to what the tool actually uses. Open, Login, Get, Set, PutFile, RefreshMetadata, CheckPassword and Logout must behave exactly as they do now.

Today the class keeps several pieces of state that only serve the unused features. `loginStatus` is set through connecting, online, timed out, failed and offline, and `GetLoginStatus` is its only reader. `objectList` and `infoFile` are filled in `RefreshMetadata`. It builds them with a second pass over the info file: it splits each line on ';' and ',' and keeps entries with more than five fields, field 3 not "na" and a non-zero ordering. Only `GetAll` and `UpdateObjectMetadata` read them. `ProxySet`, `ProxyCalc`, `ReLogin` and `RefreshPermissions` are public entry points with no caller in the program. The `#region` markers and the long summary add length but carry no logic.

My plan is to delete all of this rather than hide it behind flags or keep it "for later". The metadata the tool needs already comes from `ObjectMetadata.ParseInfo` on the fetched file, so `RefreshMetadata` keeps that single parse and assigns `metadata`. The hand-rolled second parse goes, and with it the mismatch risk of two parsers reading the same file differently. The protocol description moves to the README, leaving a two-line pointer in the class, so the knowledge of F0 envelopes, USM keys and PDU tags is kept in one place rather than lost.

Some methods change shape as a result. `DoGet` no longer needs a separate key list, because its only remaining caller passed `values.Keys.ToList()`. It now takes the keys from `values` itself and snapshots them with `ToList()` as before, so adding result values inside the loop is still safe. `DoGetFile` loses its progress callback. Its one remaining caller, `RefreshMetadata` fetching "info", passed null, so the `CANCELLED` early return only applied to the public `GetFile` path, which also goes. Cancellation through `ct` inside `Exchange` is untouched. `DoLogin` and `Logout` keep their handling of `secured`, the user name and the stored passwords. Only the status assignments disappear, so `CheckPassword` still compares against what a successful login stored.

Some things still need checking. `GetAll`, `GetFile`, `UpdateObjectMetadata` and `GetLoginStatus` are overrides, so the base `ClockConnection` probably has to drop or relax those members. Any UI code that calls them through the base type must be dealt with too, or the build breaks. The legacy RCM connection should get the same treatment, since it also has a long header and a request builder that only `Request` calls. `frmLogin` still refers to a `Dispatcher`, which is outside the build. It probably needs a small abstract declaration of just what the form asks of it, so the form compiles without pulling the old dispatcher back in. I also have to look at whether `Hmac`, `StringBytes`, `EncodeValue` and `ObjectsPerMessage` keep other users once `ProxyCalc` is gone. `StringBytes` is probably still used by the message encoding. `System.Linq` and `List` remain in use in this file.

There are a few edge cases. The info file is fetched before login in some flows, and that path goes through `DoGetFile` unchanged. A clock that answers with a bad total size or an empty piece still gets `PROTOCOL_ERROR` as now. Removing the status tracking must not change any return values from `DoLogin`: timeout still returns `TIMEOUT` and auth failure still returns `AUTH_FAILURE` to the caller.

A test should pin down four behaviours. `Get` fills exactly the requested keys and reports failures per object as before. `RefreshMetadata` loads metadata from a multi-piece info file and reports a short or malformed transfer as an error. A failed login clears the stored credentials, so `CheckPassword` then fails. After `Logout`, a new `Open` and `Login` work again. Beyond that, the whole solution must still compile with the reduced base class.